Several wrapper methods in Module1 still call helpers and use globals and types whose names are short, meaningless tokens: bsi, buj, buv, dix, dir, bwy, bxr, apu, ly and ATL.mp. Readers cannot tell that these are the dialog message-map getters, dialog creation, app teardown, the loaded-library handle or the help keyword table. Give these identifiers descriptive names that say what each one is, and apply the renames everywhere they are declared and used, so the module reads clearly. Program behaviour must not change.

Each wrapper in Module1 is a thin forwarder. AboutBoxGetMessageMap returns whatever bsi() gives, AnalogOutGetMessageMap does the same through buv(), and DialogCreate passes its template ID as a ushort to buj along with the parent window. AppDestroy and OleModuleDestroy both cast to CWinApp* and call dix. AppExitInstance calls GXForceTerminate, frees the library held in apu if that handle is non-null, and then returns what dir gives for the COleControlModule. AtlComModuleConstruct and ComModuleUpdateRegistry call bwy and bxr on the CAtlModule base. FindHelpKeyword takes an ly*, and GuidVectorConstruct works on ATL.mp*.

The problem is only about names. The call sites and casts already make the meaning plain, so a name can follow from how each symbol is used. I plan to use Class__Method names that mirror the native member each helper stands for: CAboutBoxDlg__GetThisMessageMap, CAnalogOutPage__GetThisMessageMap, CDialog__Create, CWinApp__Destroy, COleControlModule__ExitInstance, ATL__CAtlModule__CAtlModule and ATL__CAtlModule__UpdateRegistryFromResource. The global apu becomes g_hLoadedLibrary, ly becomes HelpKeywordTable, which matches the doc comment about counted keyword entries, and mp becomes CGuidVector. I considered renaming the wrappers instead, or folding them into their helpers, but that would change the API that other code calls. Renaming the targets keeps every wrapper signature the same apart from the two parameter types and the return type of GuidVectorConstruct.

The wrapper bodies stay exactly as they are: the same casts, the same ushort narrowing in DialogCreate, the same null check before AfxFreeLibrary, and the same order of GXForceTerminate, the free, and then the base ExitInstance. In FindHelpKeyword the loop still reads its count from the first int of the table. In GuidVectorConstruct the two ints are still zeroed at offsets 0 and 4. These are renames, so the memory layout of the renamed types must stay the same.

The wider work is in other places. Each helper's declaration, which may carry a P/Invoke or entry-point attribute, has to be renamed while keeping its original binding target. The apu field declaration and the ly and mp struct definitions also need renaming. So does every other use of these names, probably in other partial Module1 files and in the ATL namespace. ATL.mn is left as it is for now. It may also be worth checking that no new name clashes with something that already exists, such as a CWinApp__Destroy defined somewhere else.

Since nothing should change at runtime, the main check is that the project compiles and links with no unresolved symbols. A smoke test should cover the paths these wrappers drive. It should open the About and Analog Out pages to fetch their message maps, create a dialog, look up a help keyword that exists and one that does not and expect null for the missing one, and exit the app both with and without a loaded library. If there are binding attributes, a check that they still name the same native entry points would catch a rename that went too far.